The XLSX workbook code still refers to its fill-style class and its string-table entry class through the global aliases zZqZ and zarZ. The real classes are ExcelFill and StringEntry, and neighbouring code such as CellFormat already uses StringEntry by name. Reading the workbook, the stream writer or the stylesheet writer means translating these aliases in your head, which makes the style and string tables hard to follow. I want every use written with the real class names and the two aliases gone. Workbook output must stay exactly the same.

The workbook class keeps several lookup tables that all use these two aliases. The shared strings, picture names and number formats are JavaMap<string, zarZ>, and the fill cache is JavaMap<zZqZ, zZqZ>. The same aliases appear in the static temp objects, in the getters the writer calls (getCellFillIndexMap, getStrNumFmtMap), in the plain accessors XeJbq, XZIbq, X8Ibq and X7Ibq, and in the helpers TryAdd_OZXLSXFill and TryAdd_OZXLSXString. AddString, AddPicPath, AddBackgroundPicture, AddPicture2, GetFill and GetNumFmt use them too. zZqZ is defined by a global using in the stylesheet writer's file that points to ExcelFill, and zarZ by one that points to StringEntry. The fix is to write the real types everywhere and then delete both global usings, so the short names cannot come back.

Nothing here is a behaviour problem. The trouble is that one class goes by two names. CellFormat declares numFmt as StringEntry but fill as zZqZ, and GetNumFmt in the workbook takes a StringEntry from XRGbq and stores it in a zarZ. That compiles only because the alias makes them the same type. Mixing the names like this hides the fact that both tables use one entry class.

I could rename just the uses in this file and leave the aliases in place. Other code could then keep using zZqZ and zarZ, and the split would stay. Deleting the aliases is better because the compiler will then catch every leftover use. The cost is that I have to find every file that uses them. That means the stream writer, where supportingSheetImages and WriteImageFiles enumerate Dictionary<string, zarZ>. It means StyleSheetWriter's WRITE_NUMFMTS and WRITE_NUMFMT, and CellFormat's fill field, getFill, SetFill and XQGbq. Any other file the compiler reports also needs the real name.

Removing the zZqZ alias is a good time to check the hash code of ExcelFill and ExcelFont. They shift bits through zcrZ.__shl, which is probably another alias, this time for ExportUtil. Since I'm already in that file, I'll write those calls as ExportUtil.__shl as well. I will leave the zcrZ alias itself alone unless I confirm where it is defined and that nothing else uses it. The shift amounts and XOR order must stay exactly as they are, because fills and fonts are cached by hash and equality, and any change would alter how they are deduplicated.

Each alias points to the same class as the name I replace it with, so generic maps, enumerators and KeyValuePair types stay the same at runtime. The shared string counts, the rule that a repeated picture path keeps its first media name, and the number format ids written by WRITE_NUMFMTS (counted from 1, with count equal to the table size) all depend on these maps. Nothing about them changes. zjrZ and znrZ stay as they are.

A clean build is the real test here, since it shows nothing still uses the deleted aliases. To check that output is unchanged, I'd export a workbook that has repeated strings, shared fills, custom number formats and the same image used twice. The output should match an export made before the change, byte for byte or part by part. In particular the fill count, the number format ids and the shared string indexes must come out the same.